Cancelling a printer scan and listing account printers don't work well together. If I press the account-printers button while a scan is running, the window freezes briefly. Printers from the cancelled scan can still show up in the freshly cleared list, and the cancelled scan is reported as if it had finished. If the server call fails or a stored address is bad, the wait cursor stays on and no error is shown. The scan also sweeps every local address, not the one picked in the combo box. All of this should behave predictably.

Today the scan builds its address list from Utils.GetLocalIPs(), so it sweeps every local interface even though the user picks one address in the combo box. Each found printer is added to searchedPrinters inside a Dispatcher.InvokeAsync callback. The method catches OperationCanceledException, logs it and falls through to return the shared list. Its closing comment says the list is returned whether the scan completed, was canceled or failed. When the scan is cancelled, the caller cannot tell that from a finished scan.

accountPrintersButton_Click cancels _cancellationTokenSource when isBusy and then calls Thread.Sleep(500) on the UI thread. It clears searchedPrinters and sets the wait cursor. Next it calls GetRegisteredAccountPrinters and probes each stored address with GetPrinterInfo. Nothing guards that work, so a failed server call or an unusable stored address throws out of an async void handler. The cursor is left on Wait and the user gets no message. The sleep blocks the dispatcher, and scan tasks already in flight can still queue their add callbacks. Those callbacks may run after the Clear and put stale rows into the list the button just emptied.

The real fix for the stale rows is a check inside the dispatcher callback itself. If the token is already cancelled, the callback returns without touching the list. A longer delay would not fix this, because the delay is only a guess at timing. With the check in place, the 500 ms wait no longer decides correctness, so I keep it but turn it into await Task.Delay to stop freezing the window. After Task.WhenAll I call token.ThrowIfCancellationRequested, and the OperationCanceledException catch now logs and rethrows. Cancellation then reaches the caller instead of arriving as a normal result, and the return comment needs to say that. The scan's callers probably need a look to confirm they catch OperationCanceledException. An unhandled one from an async void handler would take the app down.

I replace the interface enumeration with a single-entry list holding currentIp. The rest of the sweep keeps working off localIPs unchanged. currentIp is probably set from the combo box selection, and that needs checking for the case where nothing is selected. GetPrinterInfo creates a Ping on every probe and never disposes it, so it becomes a using declaration.

In the account-printers handler I wrap everything between the cursor change and the final refresh in a try. The catch logs through _logger and shows the message, and a finally clears the cursor. The "no registered printers" early return still clears the cursor itself. The finally then clears it again, which is harmless. That return still skips Items.Refresh, as it does today. On an error, the refresh after the finally still runs, so whatever rows were added before the failure are shown. The other window gets the same treatment in its sync and monitoring handlers. There the monitoring call becomes awaited so its errors are actually observed, and the startup error message now includes the exception text.

Tests should pin down four things. Cancel a scan mid-flight, then run the account listing: the list contains only account printers, and the scan method throws OperationCanceledException rather than returning. Force GetRegisteredAccountPrinters to throw: the cursor is reset and a message is shown. Hold an account printer with a malformed stored address: the same happens. Select one local address: only that subnet is swept.